In the EvrovoRibbon code, the field that holds the progress window is named progressBar, yet it refers to a whole Progress window, not a bar control. The name misleads anyone reading how loading more than 5000 items is reported and how CheckReturnedResult closes it. Rename it so the name says what it holds, with no change in behaviour.

The private field progressBar holds a Progress instance. It is created only when rowct exceeds 5000. Its label2 text is set from the MessageBoxLoadingItemsInfo resources, and it is shown modelessly with Show so LoadMap can keep running. ShowProgress also shows the same field modally through ShowDialog. CheckReturnedResult closes it after a null check, inside a try with an empty catch. All of this treats the field as a window, and the comments already call it "the progress window". The name progressBar is the only thing that disagrees, and it could easily be mistaken for a ProgressBar control on a form.

I'm renaming the field to progressWindow. It is private to this partial class, so I rename it at every use: the declaration, ShowProgress, the creation block, and the close in CheckReturnedResult. I also update the comment in CheckReturnedResult that names the field. Other parts of the EvrovoRibbon partial class may reference the field too, and those still need a look before I'm done. Behaviour must stay identical. The window still appears only above 5000 items, the null check in CheckReturnedResult still guards the close, and exceptions are still swallowed. There's no new logic to test. A build, plus one manual load above 5000 items to confirm the window opens and closes, is enough.